Several identifiers in the Steps.Controls code are misspelled, among them the local variables that hold touch coordinates relative to the canvas center in OnTouchEvent. These typos make the code harder to read and search. Spell the names correctly without changing any behavior.

In OnTouchEvent, the touch point is turned into coordinates relative to the canvas center. X is the event's X minus half the canvas width, and Y is half the canvas height minus the event's Y, so Y points up. The distance from the center is then compared against half the width minus theme.RulerWidth. The two locals are named xWithContertPointAsOrigin and yWitConctertPointAsOrigin, which are garbled forms of "center" and "with". I'm renaming them to xWithCenterPointAsOrigin and yWithCenterPointAsOrigin. The arithmetic and the condition stay exactly as they are.

The same misspelled pair appears in GetMenuItemClicked in the menu control. That file also has signleItemAngle and CalculateMenuItemsCooridnates, plus a redundant using of Steps.Controls inside that same namespace. I'm fixing all of those together so the spellings stay consistent across the controls. These are local or private names, so no public API changes. The only check needed is that everything still compiles, with no leftover reference to an old spelling. Touch and menu hit-testing should behave the same as before.